The command-line driver that runs a scene from a list of input steps can press keys, move the mouse, click, type and set sliders. It has no way to put the pointer over a named UI element. That means tooltips and other hover-only behaviour can't be tested from the command line. Add a step that hovers a named object. The previously hovered object should be left the way a real pointer would leave it.

Right now the top-level program loads "MenuScene" and feeds each argument to the static local function Run, which switches on the step kind. Every current case is stateless: click calls Host.Click on the object found by Named, type calls Host.Type, and so on. Hovering is different. A real pointer that moves from one element onto another first sends an exit to the old one and then an enter to the new one. If I only sent enters, elements would stay "hovered" forever and any exit-driven behaviour would never be exercised. So I need to remember the last hovered object across steps.

The simplest option is a GameObject hovered variable declared at top level, before the loop. For Run to read and assign it, Run can no longer be static, because static local functions cannot capture enclosing locals. A hover step checks whether hovered is non-null, calls Host.PointerExit on it if so, then calls Host.PointerEnter on the newly named object and stores it. The first hover therefore sends no exit. Hovering the same name twice sends an exit followed by an enter on that same object, which seems acceptable. A step with an unknown name still throws from Named. Host.PointerEnter and Host.PointerExit still need checking for whether they exist and how they dispatch. The header comment listing the steps should mention hover. A test should hover one element and then another, and check that the first element's exit response happened.